After the topic information panel is scrolled back down, the test only checks that the first topic's title is visible again. It never checks the rows' content. Each topic-list row should be checked to show its writer's avatar texture, so broken avatar loading in the list gets caught.

Today, after dragging UIViewTopicInformationPanel.ScrollView down, the test asserts only that the first topic's title label appears in the screen dump. The rows in the topic list could show the wrong avatar, or none, and the test would still pass. I want a check on every visible row. I count the UIViewItemTopicList entries in the screen and take each one with View by its index. Using the screen dump from the assertion just before keeps both checks on the same state.

I find the writer by matching the row's bName label against run.Server.Data.Users with Single. That also catches a row whose name matches no user, or more than one. Writers without an avatar need care. When Avatar is empty, the btexture line should have no URL. Otherwise it should hold the quoted run.Server.BaseUrl plus the avatar path. Ending the expected text with the newline stops a prefix from passing as a match.